When a new scale group row is added to scaleTab, the group number is picked in a local called `num`. The name says nothing about its role, and the same generic name is used for unrelated counts elsewhere in the alignment code. The name should say what the value is, so the code is easier to read and maintain, with behaviour unchanged.

Right now the local `num` starts at scaleTab.Rows.Count. The loop then lowers it to the smallest index i whose useFlag[i] is false, so it is the lowest unused group number, or the row count if every slot is taken. That value goes into rowBuf["GNO"] on the new row. The trouble is only the name. "num" reads like a count, but it holds the group number the new row will receive. I'm renaming it to newGroupNo, which matches its use as the GNO value and its Japanese comment about the initial number to add.

This is a pure rename. The initial value, the `i < newGroupNo` comparison, the loop bounds and the GNO assignment all keep their current logic, so every edge case, such as no free slot falling back to the row count, behaves as before. Related files get the same treatment: the mark count becomes markCount, and the excluded-head tally becomes excludedCount. Existing tests on group assignment should still pass unchanged. A useful check is that a gap in group numbers gets reused, and that a full table gets Rows.Count.